When the launcher cannot write its settings to the local data folder, loading the settings can delete the legacy copy it just fell back to, so the user's saved settings are lost. Settings written to the fallback location must survive the load.

Today `Load` normalizes the settings it read and calls `Save`. Then it deletes every candidate path except `FilePath`. `Save` tries `FilePath` first and falls back to `LegacyFilePath` only when that write throws. So when the local path is not writable, `Save` quietly writes the legacy file. The cleanup loop then removes that file, because it only spares `FilePath`. The only persisted copy disappears. The cause is that `Load` assumes where `Save` wrote. I'd rather have `Save` return the path it actually wrote and let `Load` spare that path by `SamePath`, than make `Load` repeat `Save`'s fallback order. The comments in both places need updating, and any other callers of `Save` probably just ignore the new return value.

The test should make the local path unwritable. It does this by creating a directory where `FilePath` should be, which stays cheap and portable. It seeds the legacy file with a distinctive username, calls `Load`, and asserts the legacy file still exists and still holds that name. Cleanup must remove the directory and the legacy file so other tests start clean.